Some local variable names in the database sync code read badly. The counter that remembers how many rows had been synced when the transaction was last committed is called `totalRowsTemporary`, which hides what it holds. A local that only carries the persisted foreground index across one line adds noise too. These should become easier to read, with no change in behaviour.

In the sync loop, `totalRowsCount` grows as rows are added. `totalRowsTemporary` is compared against it as `totalRowsCount >= (totalRowsTemporary + 1000)`. When that condition holds, the code commits, calls `localDBSync.TransBegin()`, and sets `totalRowsTemporary = totalRowsCount`. So the variable is the row count at the last commit, and "temporary" tells a reader nothing. I'm renaming it `rowsAtLastCommit` at its declaration, in the comparison and in the reassignment. It starts at 0 as before, so the threshold check works exactly the same. With 128-row batches the commits still fall at 1024 and then 2048, as the comment says. I'm leaving the trailing "// last sync" comment alone. Nothing else in the block should use the old name, but I'll search to be sure.

Earlier, `nActiveDbsIndex` is read from `_AppReg.LocalDbsForegroundIndex` and passed straight to `LocalDbHandling.SetForegroundDbs`. I'm passing the property directly instead. The property is still read once and the call still happens before the readiness check. The only thing to confirm is that nothing later in that method uses `nActiveDbsIndex`, because otherwise the code won't compile.

This is a rename and an inlined local only. Tests should show that commit points and foreground-db selection are the same as before.